When a save on the server fails (status 1), the Save method on this model returns null. Callers then get nothing back and cannot show the user why it failed, because the server's message only goes to the log. A failed save should instead return a result flagged as an error that carries the server's message. This also fits the sibling model, which moves to the same behaviour for its Save and Delete.

Right now Save calls CudEanp with TypCUD.Zapis and logs rqEanp.q1.message when satus is 1. It then sets ret to null, so the reason for the failure never gets past the logger. I'll build a Ret with KOD "ERR" and OPIS set to the server message. That lets callers tell a failure apart from success and show the text. Per the comment, the TYP "P" tagging should then apply to this error Ret too, and I need to check that the tagging code after the branch runs on both paths. Throwing an exception is the other option, but the sibling model uses an error-valued Ret, so I'll match it.

Delete here still returns null on a server error. Its comment said "As in Save", and that will no longer be true, so I'll reword it. Callers of Save that check for null probably need to start checking KOD == "ERR" instead. A test should mock satus 1 and assert KOD "ERR", OPIS equal to the message, and TYP "P".